Float and integer values written in an animator channel's animatorPropValue are parsed with the machine's culture. On a Polish or other comma-decimal locale, "0.5" fails to parse or reads wrong, and a bad value throws. Values should read the same on every locale, and a malformed entry should be reported instead of crashing.

In the channel handler, the Float branch calls float.Parse and the Integer branch calls int.Parse on channel.animatorPropValue. Both use the current thread culture. Under pl-PL the decimal separator is a comma, so a designer's "0.5" either throws a FormatException or is read as something other than 0.5. An empty string or a typo in the inspector also throws from inside message handling. The fix is to parse with CultureInfo.InvariantCulture, so data authored in the scene means one thing everywhere. I'd rather use TryParse than wrap Parse in a try/catch. A failure then costs nothing, and I can log an error naming the object and skip the SetFloat or SetInteger call. NumberStyles.Float keeps the usual signs, whitespace and exponent handling, and NumberStyles.Integer keeps the usual signs and whitespace.

The test should set a Float channel with "0.5" on the ComputerScreen receiver. It should switch the thread culture to pl-PL, post the message, restore the culture in a finally block, and then assert that the Brightness animator float is exactly 0.5f.